GDI+ objects created while painting are leaked on every repaint. This happens in this control's OnPaint and in the other drawing and printing code. In OnPaint the leaks are the page-label image, the watermark font and brush, and the border pen. Long sessions and heavy repainting steadily use up GDI handles and memory. Each paint should release what it creates, and what appears on screen must stay the same.

In OnPaint the control builds a temporary page-label image, pageLableTmpImg, and draws it at the top. It also creates a font f and a new SolidBrush to draw the _signWaterText watermark near the bottom right, and a new Pen for the light gray one-pixel border. None of these is ever disposed. Each repaint therefore leaves GDI+ handles for the finalizer, and under frequent painting that can exhaust the handle quota. The same pattern appears in the print path, the badge image builders and the line-drawing code, so I'm fixing them together.

The brush and pen are created inline and used once, so I'll wrap them in using blocks. The image and font are created earlier in their branches and used only for drawing there, so I'll dispose each one right after its last draw call, still inside that branch. I must not dispose anything this method doesn't own. The label image should be checked to confirm it's a fresh object each time and not a cached one. The paint order, the coordinates and the base.OnPaint call stay as they are. A test should repaint many times and assert that the GDI object count stays flat, while the rendered output is unchanged.